On the player upgrade screen, when a tip dialog opens and is then cancelled, the character preview does not come back above the UI. It stays hidden behind the screen's panels until the screen is rebuilt. The preview should draw on top again as soon as the screen is back in front, so players can see the character they are upgrading.

GeneratePlayer sets the preview's "Skeleton" MeshRenderer to sorting layer "UI" with order 1. It gives the "Skeleton/BoneFollow" renderer order 2. That draws the body above UI at order 0 and the weapon-following bone above the body. OnPause lowers both to -1 so a dialog pushed on top, such as the CommonTipView, is not covered by the model. OnResume calls base.OnResume and then redraws only the page chosen by cutPageType. It never restores the orders, so the model stays at -1 behind the UI after the dialog closes.

The fix is to set the two orders back to 1 and 2 at the start of OnResume, before the page redraw. Calling GeneratePlayer again would also restore them, but it rebuilds the whole preview and resets the animation, which is more than is needed. The comment in GeneratePlayer should also say that OnResume raises the orders again. A test should open the tip from the weapon ads button, cancel it, and check that the skeleton is at order 1 and BoneFollow at order 2.